The code that links task-controller description objects for display, and the recursive XML node decoder, uses local variable names like objectByObjectId1 through objectByObjectId4, presentationObjectId1/2 and elem1. These numbered names say nothing about what each lookup finds, whether it is a device element's parent, a child referenced by the DOR list, or the value presentation of process data or a property. That makes the linking logic hard to read and review. I want these locals renamed to describe their role, with no change in behaviour.

In the display-linking switch, each case fetches an object through GetDescriptionByObjectID and stores it in a numbered local. In the device element case, the first lookup uses ParentObjectID, and desc is added to that object's ChildrenForDisplay. The second lookup runs inside the loop over DOR, and each object found is added to desc's ChildrenForDisplay. The DPD and DPT cases read DeviceValuePresentationObjectID from DeviceProcessData and DeviceProperty. They attach the result only when it is non-null and a DeviceValuePresentation. Because the names are numbered, the reader has to trace every lookup back to work out which direction the relationship goes.

I will name the locals after their role: parent and child in the device element case, processDataPresentationId and processDataPresentation for DPD, and propertyPresentationId and propertyPresentation for DPT. Distinct names are still needed in DPD and DPT because switch sections share one scope in C#, so a single shared name would collide. That is probably why the names were numbered in the first place. In DecodeNodeList, the loop variable elem1 becomes childElem, which sets it apart from elem, the node currently being decoded.

I am deliberately not restructuring anything. The null checks, the is-DeviceValuePresentation guard, and the doubled break statements all stay as they are. This includes the existing comments about a missing parent being skipped and the first match winning when ObjectIDs are duplicated. The null check in the DPD and DPT cases is redundant next to the is test, and the logic could be collapsed. I leave that out so this stays a pure rename. Each new name must not clash with any other local in the enclosing method. parent and child are generic, so I need to check the rest of the method, including the other switch cases, for existing declarations with those names. The compiler will catch any clash.

The renamed locals are private, so no other file needs to change. For a test, I would build a small set of description objects and check the results. It should include a device element whose parent exists, a DOR entry that resolves and one that does not, and a DPD/DPT pointing at a DVP and at a non-DVP object. The ChildrenForDisplay contents should match what the code produced before the rename. Decoding nested XML should still set Parent on each decoded child.